In the code that rebuilds the XML query parts, the local that holds the text of the last part before its "Paren" attribute is named `xml1`. The name says nothing about what it holds. I want it named for what it holds so the wrapping logic is easier to read, with no change in behaviour.

Right now, when the query parts are rewritten, the first part is cut at "Conjunction" and given `Conjunction="NONE"` plus an opening paren when `wrap` is set. The last part is split on "Paren", and its first piece goes into `xml1`. When `wrap` is true, that piece gets `Paren=")"/>` and replaces the final entry of `modXmlParts`. The name `xml1` only reads as "a second xml" next to `xml`. It hides that the value is the last part stripped of its paren, so the pairing of the opening and closing paren is hard to follow.

I'm only renaming it, to `lastXml`. Restructuring the string surgery would risk changing behaviour. The split, the `wrap` condition, and the assignment to `modXmlParts[modXmlParts.Count - 1]` all stay as they are. The local is only used in this block, so nothing else needs to change. Existing tests should still pass unchanged; a test could pin the wrapped last part ending with `Paren=")"/>`.